A contact has no place to keep arbitrary named extra values, such as custom fields, that are stored and reloaded with it. Text paragraphs and other items already keep such values. Contacts should offer the same named-property storage, persisted along with the contact's other data.

The contact class exposes fixed fields like the web page and geo location, and nothing open-ended. The MetaData namespace now has a string property bag that serializes itself to XML and reads a missing key as the default. The new text paragraph class already holds one behind a read-only property. I follow that pattern on the contact: a getter-only property over a private `_extendedProperties` field, created up front as a new bag. Because there is no setter, callers change the bag's contents rather than replacing it, so it can never become null. I also drop the `Chronos` using, which appears unused here. I'll confirm the build still compiles.

"Saved with it" only holds if the contact's XML write and read include the bag. That probably needs an `extendedProperties` element, written the way the paragraph writes its bag. Contacts stored before this change have no such element, so reading must fall back to an empty bag instead of failing. I still need to check how the contact is persisted and copied, and whether any clone or equality code should account for the bag. Tests should pin down several things: a round trip keeps the keys and values, old XML without the element loads with an empty bag, a missing key reads as null, and the property is never null on a new contact.